Several methods use a generic local variable named `text` for strings with a specific role, such as the exit confirmation prompt in GlobalMap's back-button handling. The name hides what the string is for and makes the code harder to read. Each should be renamed to say what it holds, with behaviour unchanged.

In GlobalMap's back handling, when the map is not closing, the code builds the placeholder string "[2449]Exit from game placeholder". It stores it in a local called `text` and passes it to `new Confirmation(text, okAction, true)`. The okAction lambda temporarily sets `Application.CallBaseAndroidActivityOnBackPressed` so the base back action really runs. The variable works, but `text` says nothing about its role next to `okAction`. Renaming it to `confirmationText` makes the pairing with the confirmation dialog clear.

This is a pure local rename, so I do not touch the lambda, the early return on `closing`, or the flag reset. The same cleanup is going into other files for consistency. In the marathon share, the local becomes `confirmationText`, which reads naturally as `confirmationText: confirmationText`. In the goal description code, each `text` becomes `goalText`. Nothing observable changes, so no new test is needed. I only need the build to pass and the existing back-button confirmation behaviour to stay the same.